On Mono, the "scan Windows drive" action has no drive to work with. There the system directory is empty, so no drive can be taken from it, and the scan stops early. It should still find the system drive whenever the environment names one.

ScanWindowsDriveAsync now takes the drive from Path.GetPathRoot(Environment.SystemDirectory), which gives "C:\" for a directory like C:\Windows\system32. Under Mono, Environment.SystemDirectory is an empty string, so the root is empty too. The existing IsNullOrWhiteSpace check then catches it, and FinishOperation releases the "drive-scan" key before returning.

I'll keep the path-root route when SystemDirectory is not empty. When it is empty, I'll read the SystemDrive environment variable, which names the drive without a trailing separator, such as "C:". I'm choosing on the directory's length rather than on the null result of GetPathRoot, so a real system directory always wins. If SystemDrive is also missing, the same whitespace guard handles the null, and the early exit still releases the key. What a test should pin down: with SystemDirectory empty and SystemDrive set, the scan gets "C:". Whether the code that consumes the drive accepts "C:" without the backslash still needs a look.